The delete confirmation in this list form calls MsgBox.ShowMessage with MsgBox.MessageType.YesNo as its first argument. Other forms pass a different, inconsistent name for the same slot, and these probably do not match the helper's first parameter. The calls need a consistent first argument so the project builds and the confirmation shows as before.

Right now the confirmation calls MsgBox.ShowMessage with MsgBox.MessageType.YesNo as the first argument, then the Persian question, the "بله"/"خیر" captions, OKCancel buttons, a question icon and right-to-left options. It treats DialogResult.OK as yes, as the nearby comment explains. The first argument names vary widely across forms: MessageType.AlertWithQuestion, NotificationIcon.None, BlackListResult.None, MsgType.Enum_MessageBox, StandardMessages.DeleteRecord, MsgBoxResult.None. That suggests they probably do not all resolve to the helper's real parameter type. I still need to check that signature.

I could pick one named member and use it everywhere, but I am not sure which enum the parameter actually uses. The literal 0 converts implicitly to any enum type and also works if the parameter is an int, so it is the least risky common value. ShowMessageFarsi gets the same change.

The other arguments and the OK comparison stay as they are, so the rest of the flow does not change. I still need to check that 0 gives a sensible default style in MsgBox, because the dialog's look could shift. Every other form that uses these calls needs the same edit.

A test should check two things: confirming the prompt still returns OK and deletes the row, and cancelling returns something other than OK and leaves the row in place.